When a task's tab is still open after its run has finished, starting that task again only brings the tab forward and nothing runs. Scheduled runs are lost this way without any sign. Tasks that were missed while the program was closed are not caught up at startup, even with "run missed tasks" switched on. And if the user closes the tab of the task a "run all" is currently on, the remaining tasks never start. Scheduled and queued runs should happen reliably whatever tabs the user has left open or closed.

In `StartTask`, any tab already open for the same task ID and the same kind of run (restore or not) makes the method set `_ribbon.ActiveTab` and return. That is fine while the panel is still working. It is wrong once the run has ended, because the scheduler's call then does nothing at all. I want to reuse the existing panel from `_panels[open]` rather than close it and build a new one. When the panel isn't `Running`, I call `Analyse(autosync)` on it. For a realtime start, I add the ID to `_realtime` and call `ReAnalyse(true)`. Three cases stay display-only: restore tabs, panels that are still running, and IDs already in `_realtime`. Otherwise a second realtime watcher could be stacked on the same panel.

The missed-run problem is about order in `MainForm_Load`. `OpenTaskList` fires before `ConfigChange` hands over `RunMissedTaskes`. So the scheduler probably builds its queue while it still thinks missed runs are off. Invoking `ConfigChange` first should let the first task-list change see the real setting. I still need to check in the scheduler that nothing there depends on the list arriving first.

For "run all", closing a tab already calls `Finished(id)`. But if that ID is `_runallcurrent`, nothing moves the queue on. I'll clear `_runallcurrent` and call `RunNext()` there.

Tests should cover three things. Starting a task whose tab is idle runs it again in that same tab, and starting a running one does not. A missed scheduled task runs at startup when the setting is on. Closing the current run-all tab starts the next task.